Several places borrow the test-mode state and function-code constants, such as TESTMD_START, TESTMD_ON_PROG and GO_FUNC_TMCSV, as plain numbers. They are used as s_Run_Msg indices, grid colours, sizes, key codes and a list cap. These values have nothing to do with the states they name. Renumbering a state would quietly change log text, layout or key handling. Some comments next to the message lookups also describe the wrong message, for example "開始" on a stop message. Each use should say what it means, and changing the state machine must not affect unrelated behaviour.

Right now the logging and test-run sequences choose their log text with expressions like s_Run_Msg[TESTMD_START, s_Language], s_Run_Msg[TESTMD_ON_PROG, …] and s_Run_Msg[GO_FUNC_TMCSV, …]. The same identifiers also appear elsewhere with other meanings. TESTMD_LOAD_INI and TESTMD_LDWT_NXT are passed to Create_DefDgv. TESTMD_ERROR and TESTMD_SEND_END pad a group box. GO_FUNC_TMCNT is compared against a KeyChar. TESTMD_SEND_MEM is subtracted to upper-case a letter. TESTMD_ON_PROG caps the command history. The code works only because each constant happens to hold the number the other use needs.

The underlying problem is one identifier carrying two unrelated meanings. A state number and a message row only agree by accident. The comments show the confusion has already spread: the message given at log end is labelled "開始" (start) although the surrounding flow is ending the log. The disabled-log branch says "ログ停止" while the row it reads is, as far as I can tell, the log-start-failure text. Anyone editing the state enum would break messages without touching the message code.

My fix is to write the actual index or quantity at each non-state site. For messages that means rows 25, 26, 27, 10, 11, 13, 28, 24 and 35. The key test becomes 13, the Enter code, and the case shift becomes 32. The history cap becomes 25, and the grid and padding arguments get their literal values. I will also correct the comments so they name the message actually shown, "停止" and "ログ起動失敗". I considered adding a second set of named message constants. That would add names that can drift from the language table just as easily, and these sites already carry a comment stating the message. The real goal is to break the coupling, not to add names. The literal values must equal what the constants hold today, so nothing visible changes. I need to confirm each constant's current value before replacing it.

One call is different. IO_Cpnl_TmdRun_bt_Click passes GO_FUNC_TMCSV as the group to Request_TestRun. It means "a group number outside the configured groups", so that the sequence takes its group-above-9 branch, the one guarded by 9 < grp. Writing CONT_GRUP_MAX + 1 states that intent directly. I still need to check that CONT_GRUP_MAX + 1 is above 9, so the branch is still taken, and that nothing downstream treats that group value as an index into an array sized by CONT_GRUP_MAX.

The same pattern has to be cleared across every file that uses these constants outside the state machine. That includes the display-refresh modulus and the off-timer message, the exit prompt, the debug log samples and the default selection rows. The modulus comment currently talks about values above 10, which stops making sense once the modulus is simply 10. Afterwards I should search for any remaining uses of TESTMD_* and GO_FUNC_* outside switch statements and state assignments. In the end, those identifiers should appear only where they mean a state or function code.

Testing should pin down that the same text reaches the log for each event:

- log enable and log start failure
- log end through both the normal and the CL path
- test start in all three branches: single-channel, group above 9, and group match
- CSV send failure
- output ON/OFF detection

The history combo box should still hold at most 25 entries. Enter should still send, and lower-case input should still become upper case. A useful extra check is to change a TESTMD value temporarily and confirm that no message, layout or key behaviour moves.